Looking up a localization ID can give back null instead of text when the ID has no attribute, and a text element written with a separate closing tag may lose its value. Callers should always get either the translated text or the "<id> error localization" marker.

Today GetText walks the XML reader in both language branches and assigns reader.GetAttribute(textID) whenever reader.Name is "text". It does not check the node type. If a text element has a separate closing tag, the end-element node also matches, and its GetAttribute probably returns null. That null would overwrite the value just read from the opening tag. After the loop, only an empty string is swapped for the error marker, so a missing attribute (null) is passed straight to the caller. A null string in UI code is a likely crash or a blank label.

I will make both branches match only when the node type is Element. Limiting the match to the reader's Element nodes is more direct than guarding against null on each assignment. A null guard would still let a genuinely missing attribute on a later element get skipped silently, which changes the "last element wins" meaning. The final check becomes string.IsNullOrEmpty, and the summary comment needs to say that a missing attribute now gives the error string. Tests should cover four cases: a present attribute on an element with a closing tag, a self-closing element, a missing attribute, and an empty attribute. The last two should return textID + " error localization".